ShellBrowser's nested enumerator, which walks the browser's item id lists, has meaningless names. The class is called aa, its state field is hy and its current-item field is hx. Stack traces, debugger views and the XML doc comments all repeat these opaque names, so anyone reading the enumeration code or debugging a foreach over a ShellBrowser has to work out from scratch what each one means. I want the class and its two private fields to have descriptive names, with the comments updated to match. Enumeration behaviour must not change at all.

The nested class aa implements IEnumerator<object>. GetEnumerator creates it as new aa(0) and sets the browser field to the ShellBrowser being walked. MoveNext returns false at once if hy is negative. Otherwise it sets hy to -1 and calls browser.SafeNext. If that succeeds, it copies browser.ItemIdList into hx and sets hy to 1. Reset calls browser.Reset and puts hy back to 0, and Dispose sets hy to -1. The non-generic Current reads hx into a local, writes a slot of a static char array and then returns the local. The generic Current simply returns hx. The doc comments only make sense if you already know that hy is the state and hx is the current value.

I'll rename the class to ItemIdListEnumerator, because what it yields is ItemIdList values taken from the browser. hy becomes _state and hx becomes _current. I'll keep the browser field name as it is, since GetEnumerator sets it through an object initializer and it already reads clearly. Wrapping this in a C# iterator method or otherwise restructuring it would risk changing the state semantics, including the early false on a negative state and the static array write in the non-generic getter. So this is a rename and nothing more.

The construction site in GetEnumerator has to switch to new ItemIdListEnumerator(0). The comments that mention hx and hy, including the one on the constructor, need rewording. Other identifiers in ShellBrowser are being tidied alongside this, but of the browser this class only uses SafeNext, ItemIdList and Reset, and those keep their names. A test should enumerate a known folder and check that it yields the same ItemIdList sequence as before. It should also check that MoveNext keeps returning false after the items run out or after Dispose, and that Reset allows a second full pass.